The SAF-T exports mix in data from other companies. The supplier list in the purchase file and the customer list in the sales file pick up entities belonging to any company. In the sales file, the guide, proforma and receipt counts and totals count every company's documents. In a comma-decimal culture the purchase TaxPercentage comes out as "14,00", and the proforma TaxAmount is rounded to whole units and loses its cents. Also, if an export fails partway, the XML file is left open. Each file should contain only the current company's data, with decimal points, and should be closed on failure.

Both export methods build SQL strings by concatenating the escaped dates and `SQLcomando.idEmpresa`. In the entity queries the condition reads `e.idempresa = X AND e.idtipo_entidade = '2' OR e.tipo_alterna = 'Fornecedor'`. AND binds tighter than OR, so any entity from any company with tipo_alterna 'Fornecedor' gets through, and the same happens with 'Cliente' in the sales export. The fix is to put parentheses around the two alternatives so the company condition applies to both. The NIF deduplication still relies on ORDER BY nif, and that clause stays as it is.

The sales summaries have a similar gap. The NumberOfEntries count for guides and the TotalQuantityIssued sum have no company or document-type filter. The proforma count and the proforma credit and debit sums lack them too, and so do the receipt count and the receipt table behind the receipt totals. The existing comments say outright that the lists below are filtered and these are not. I am adding `idempresa = idEmpresa AND idtipo_documento = '1'` to each of them so the summary numbers match the documents listed. The receipt count still has no estado filter while the totals skip 'A'. That asymmetry is outside this task, and I am only updating the comment to say the company filter now applies to both. The guide queries use the alias `v`, so the new conditions need that alias, while the proforma and receipt queries use bare column names.

For the decimals, the purchase TaxTable writes `Convert.ToDecimal(...).ToString()` in the current culture. The sales side already goes through `fMudarPonto` with "F" formatting, so I am using the same helper and format for TaxPercentage rather than inventing a culture-invariant path that behaves differently. The proforma TaxAmount uses `Convert.ToInt32(rot["montante"])`, which rounds half to even, so 12.5 becomes 12. I am replacing it with decimal "F" through `fMudarPonto`, which should give "12.50". TaxPercentage next to it stays an integer. That is odd, but it is not what this task is about.

For the file handle, the XmlTextWriter is created without disposal, so an exception from any query or Convert in the middle leaves the file locked. A `using` declaration on the writer in both methods closes the file however the method exits. It is better than a try/finally around hundreds of lines. The dialog that calls these methods now catches the exception, deletes the half-written file and shows a warning. That delete only works if the writer has already released the file, which is why the using matters.

Edge cases: a NULL SUM still reaches Convert.ToDecimal inside the existing try/catch blocks, and those keep their fallbacks. Entities of the current company that match neither the type nor tipo_alterna are still excluded, as intended. Another company's entities with a matching tipo_alterna no longer appear in either file.

A test should insert a second company's customer, supplier, proforma, receipt and guide in the period. It should then check that neither export lists those entities and that NumberOfEntries and the totals ignore those documents. It should check that a tax with montante 12.5 produces TaxAmount "12.50" and that the purchase TaxPercentage uses a point. It should also force a failure mid-export and confirm the file can be deleted or reopened afterwards. The shared fixture has to be idempotent so that several tests can call it.